Adding an ACME client credential can silently wipe out all the existing ones. If reading the stored credential list fails, for example because the audit database isn't initialized, the query throws, or the stored value won't parse, the add goes ahead as though no credentials existed. It then saves a list holding only the new one. Adding a credential should fail loudly instead of destroying existing data.

Right now Add calls Load, then appends a freshly generated record, then calls Save. Load catches every exception, including parse errors. AuditService.GetAppKv also swallows errors: on any query failure, and when the database isn't initialized, it returns the default value. So a transient read failure or a corrupt value looks exactly like "no credentials", and the Save that follows overwrites the real list with a one-element list. I won't make Load throw, because its lenient behaviour is probably relied on by read-only callers. Instead I'll add a private LoadForWrite that Add uses. For it, GetAppKv needs an opt-in rethrow parameter, defaulting to false so existing callers are unaffected. With rethrow set, it rethrows caught exceptions, and when the database isn't initialized it throws InvalidOperationException carrying InitError.

LoadForWrite still treats an empty or whitespace value as an empty list, and a JSON null as an empty list too. A JsonException from bad JSON propagates. The lost-update race between concurrent writers is a separate problem I'm not touching here. Tests should pin down three things. Add throws when the stored JSON is corrupt, and the stored value stays unchanged. Add throws when the database isn't initialized. Load still returns an empty list in both cases.